The simulated device that our headless tests drive has no camera. To test the scan screen, a test has to cast the view's BindingContext to BarcodeCaptureViewModel and invoke BarcodeDetectedCommand with the scanner library's OnDetectedEventArgs. That ties tests to BarcodeScanner.Mobile and skips what a user actually sees. I want the camera to be part of the simulated device: the scan screen should show up in "screen" output, and a "camera <text>" command should feed a read to it. The manual barcode dialog should also offer the camera once a user is logged in, and its rule failures should report an invalid barcode.

Right now the push-modal test opens BarcodeCaptureViewModel through the navigation service, grabs the BarcodeCaptureView, and builds a BarcodeResult("4711", BarcodeFormats.Code128) by hand. It is the only reason the test file imports BarcodeScanner.Mobile. The enter-barcode dialog test runs with nobody logged in and asserts that "<f030>" is absent. On bad input, 12 (the "x" is dropped, so the field shows [12]), it expects BarcodeLengthMessage.

I would rather have the harness render the capture view as a "camera" element with a "scanning" state and accept a "camera 4711" command that answers "camera: the camera read it". Then the test exercises the same route a scan takes on a device, without constructing library types. The other option is to keep calling the command directly, which tests the view model but not the screen, and it keeps the library dependency in tests. The same camera command probably needs to serve photo capture as well, since the casing tests expect "camera: a photo was taken". So the harness camera should be general, not specific to barcodes.

For the dialog, the camera button should appear once a user is logged in. The test logs in as admin before opening it and asserts "<f030>" is present. Whether a device setting also gates it still needs a look: the settings tests now toggle "Camera barcode scanner", and it appears among the store-level options. The rejection message becomes MessageKeys.InvalidBarcode, so the dialog's rules probably cover more than length. Tests should pin down four things. The scan returns exactly "4711" and shows the previous page again. A rejected entry keeps the dialog open and does not complete the task. The message clears on valid input. 123456 is returned on OK.